In UIToggleRoot, InitToggleGroup copies the toggle list into a throwaway local before using it. That extra name adds noise and makes readers wonder whether a different collection is meant. The method should work on the component's toggle list directly, and toggle setup must behave exactly as it does now.

InitToggleGroup fetches the ToggleGroup and then stores m_Toggles in a local called _toggles. For the Radio type it assigns that group to every toggle and turns the first one on if the list is non-empty and GetSelectCount() returns zero or less. For every type it then wires SetClickEvent and SetSelectEvent to each entry. The local only aliases the same list reference, so it adds nothing. The m_ prefix suggests m_Toggles is a plain field, which means reading it each time yields the same list. I still need to confirm it is not a property that builds a new collection on each access, because then repeated Count and indexer reads would behave differently.

I want to drop the alias and use m_Toggles everywhere rather than rename it, so there is only one name for the list. Before removing the declaration, I need to check the Multiterm branch, which sits between the switch and the Radio case, and make sure it never refers to _toggles. Otherwise the code stops compiling. Nothing else should change. A test should show that in Radio mode the toggles share the group, the first is selected when none are on, and all toggles still carry the click and select callbacks.